Two problems in the AppUtil helpers. Starting a background job can let the worker report progress or finish before its completion and progress handling is wired up on the first run. The config file path also breaks when the application base directory lacks a trailing separator, as under a test host. Both should behave reliably.

In the thread-start helper I store the button and worker, set the button text to "停止", and call bw1.RunWorkerAsync right away, logging "开始执行" plus the title. Only after that does the `_isThreadInited` block attach its handlers, and only then does the flag get set. On the first call, a DoWork that reports or finishes at once can fire events before anyone is listening. I'm moving the RunWorkerAsync call and the info log to after `_isThreadInited = true`. That way the handlers and flag are in place first, and later calls still behave as before. Reordering is simpler than adding a guard inside the handlers.

getFileCfg concatenates getAppPath() with "config.ini". That only works if the base directory ends in a separator, and a test host's domain probably doesn't. Path.Combine handles both cases. Tests should cover a base path with and without a trailing separator, and check that a job which completes immediately on the first start still runs its completion handling.